When contracts are populated and an exchange in the user's profile has no contracts, that exchange should be dropped from the profile and from the contract dictionary. Today this can break the loop, so later exchanges, such as NSE, are not saved. Every remaining exchange should still be processed and its contract file written.

StartPopulatingContract walks UserProfile.Exchanges directly with foreach. For each exchange it checks for an exchange + "_contract.bin.bk" file, then does further work. Removing an exchange from UserProfile.Exchanges while walking it is probably what goes wrong. With a List<string>, changing the list during a foreach throws on the next step, so every exchange after the empty one is skipped. The simplest fix is to walk a snapshot, new List<string>(UserProfile.Exchanges), and leave the removal logic untouched. Collecting removals and applying them after the loop would also work, but it spreads the change further. I add a short comment so nobody "simplifies" the snapshot away.

The test needs to pin down the ordering case. I put an empty "BFO" entry at position 0 of Exchanges and into Main.ContractDictionary, so it is walked before NSE. I reset NSE_contract.bin's write time to the stale value and call StartPopulatingContract on the UI thread. Then I assert three things. Exchanges equals the original list again. "BFO" is gone from the dictionary. NSE_contract.bin was rewritten, meaning its write time is newer than stale.